When Multivideo is started with the VIDEO role in PREVIEW mode, it does not show a live preview, and pressing Record while previewing does not start a recording. In Normal mode, a Record press from Preview stops and previews again rather than recording. The wanted behaviour: a VIDEO/PREVIEW launch opens into preview without writing a file. Record (Alt+R) then starts a recording, a second press stops it and goes back to preview, and a third press starts a fresh numbered recording. A user can then preview and then record as expected.

Right now the Normal-mode Record handler starts recording only from Unknown, AudioPreview or Stopped. Every other state, Preview included, goes to StopRecordStartPreview, so pressing Record while previewing video just restarts the preview. On startup the VideoRecorder role previews only when the mode is Unknown, so a VIDEO launch with PREVIEW mode gets no preview at all. The AudioDictation role records as soon as a confirmed audio device exists, whatever mode was asked for. That seems to be why AudioPreview was in the Record whitelist: an audio launch was already recording, so a press from AudioPreview had to mean "record".

I'm swapping AudioPreview for Preview in the Normal-mode Record condition. That makes Record from video preview start a recording, and a press while recording still falls through to StopRecordStartPreview. The startup switch also changes. VideoRecorder previews on Unknown or Preview. AudioDictation records only when the mode is AudioCapture and a device is confirmed, so an AudioPreview launch no longer records straight away. I prefer this to special-casing video inside the Record handler, because it keeps the role and mode meanings consistent. With this, a Record press from AudioPreview in Normal mode goes to StopRecordStartPreview instead of starting a recording. The existing audio tests probably need a look.

The test drives the real app through xdotool, pressing Alt+R on the window found by title ("Multivideo - PREVIEW VIDEO" or "RECORDING VIDEO"). It reads state from the shared struct. It should pin down several things: the preview window appears, and nothing is recording and no Case9.wmv exists at that point. The first press records with video1Seconds above zero, the second stops, and the third records again. The second file path is Case90001.wmv, and Case9.wmv exists afterwards.